Several supervisor service operations misbehave. Finding collaborators by a search term returns every collaborator instead of only matching ones. Rejected-PPS notifications carry no date. Rating a collaborator accepts an over-long note instead of rejecting it. The check for whether a PPS is assigned to a supervisor should compare the stored supervisor directly. All of these should behave correctly.

In the user search method, the loop over `dao.List(middle)` adds every user to the result, so the `search` argument has no effect. I'll keep only users whose `user.Search(search)` returns true. A test should confirm that `FindCollaborators("colab2")` returns just colab2. The RejectPPS notification is built without `Notifdate`, so I'll set it to `DateTime.Now`. The generic notification builder elsewhere gets the same fix, and the tests should check that each notification's date is today.

`IsPPSAssigned` currently builds an `Exists` condition by hand, joining the order id and a quote-escaped `userId`. I'd rather load the order's `Supervisor` column with `dao.Get` and compare it in code. That gives an exact match and returns false when the order is missing. A null `userId` now only matches a null supervisor. When qualifying a collaborator, the `val` object is built but never validated before `dao.Save(c)`. Calling `val.Validate()` first should make a 300-character note throw `Excepcion`, and a test should pin that down.